Importing a defaults file that lacks the expected structure crashes with a null reference instead of giving a clear error. This happens when the PSV.Defaults group is absent, when the VersionInfo section is missing, or when the ScenarioDefaults group is missing. The import should fail with a meaningful import/export error that names the file and the missing part, so users know what is wrong with the file they chose.

Right now the import loads psvDefaults and then reads psvDefaults.Sections["VersionInfo"] with an `as VersionInfoSection` cast, dereferencing .Version straight away. If the group came back null, or the section is absent or of another type, this throws a NullReferenceException. The same thing happens later: psvDefaults.SectionGroups["ScenarioDefaults"] is used through scenarioSection.Sections without any check. The existing try/catch blocks around the loading seem to wrap failures in ImportExportException with ErrorClassification.Unknown and e.Message. That would hide which piece is missing, and some of these dereferences probably sit outside those blocks anyway.

I'd rather not lean on a general catch. My plan is an explicit null check at each of the three points, each throwing ImportExportException with the classification MissingSectionGroup or MissingSection. Each one passes Path.GetFileName(path) and the name of the missing item ("PSV.Defaults", "VersionInfo", "ScenarioDefaults"). I still need to confirm that these enum members exist and that the constructor reads the third argument in a way that fits. Tests should load files missing each element in turn and assert the right classification and name. They should also confirm that a well-formed file still imports and that the version comparison runs as before.